The shared conversion helpers (timestamps, decimals, raw-array access, quoting) live in a separate Util namespace and are reached as Util.Util.X. The wanted outcome is to have them available directly in the DORVIMEX.ARSystem namespace so that wrapper classes and type conversion can use them without the doubled qualifier.

Right now this file imports DORVIMEX.ARSystem.Util and calls Util.Util.GetDateTime when reading an AR timestamp and Util.Util.ToDecimal when reading a decimal value. The namespace and the class share a name, so every caller has to spell both out. I am putting a Util class straight into DORVIMEX.ARSystem, with GetAt, GetDateTime, ToDecimal, the ARX/CSV quoting helpers and friends, because the new ARTypeMgr and the new Menu constructor that walks raw arrays both call them by their short names. In this file that means dropping the using for the old namespace and writing Util.GetDateTime and Util.ToDecimal. If the old import stayed, DORVIMEX.ARSystem.Util would now name the class, and a using directive can only import a namespace, so the using has to go. Other files that still use Util.Util or that import the old namespace probably need the same treatment, and I still need to check whether anything else was ever in it.

The behaviour has to stay the same. GetDateTime takes seconds since 1970 UTC. ToDecimal parses strings with the invariant culture. The comment says negative or non-numeric text throws in Convert.ToUInt32 and that null becomes zero, and that still holds. A test should check that the timestamp reader turns "0" into the epoch in UTC and that the decimal reader parses "1234.5" the same way regardless of the current culture.